The trajectory adapter that converts E/M planner output into controller trajectories no longer compiles against the updated planner library. The library now names the reverse travel direction differently, and a pose type name has become ambiguous. Reverse trajectories must still be validated and converted exactly as before: same direction checks, velocity-sign checks and curvature handling, so parking manoeuvres that back up keep working.

Today EmControlTrajectoryAdapter checks that trajectory.Metadata.Direction is Forward or Backward. It rejects any point whose signed longitudinal velocity contradicts the declared direction, while letting zero velocity through either way. It also negates VehicleCurvature for points travelling backward, because Trajectory2D expects curvature in the direction of motion. The planner's TravelDirection enum now calls that member Reverse, so the three references to Backward break the build. Other call sites in the planner integration are picking up similar renames. The fix here is a straight substitution of Reverse wherever Backward appears. I keep the logic identical rather than rewriting the checks, for example as a switch or as a sign multiplier, since the only thing that changed is the name. Pose2D also probably now exists in one of the ParkingRobot.Planning namespaces this file imports as well as in VehicleMotionControl.Primitives. A using alias that points Pose2D at the primitives type resolves this without fully qualifying every use. Other integration code that refers to TravelDirection.Backward probably needs the same rename and still needs a look.

Tests should pin down four things. A reverse trajectory with any positive point velocity is rejected. Zero velocity is accepted in both directions. Reverse points come out with negated curvature while forward points keep the sign they came in with. A trajectory declaring neither direction should still throw.